The furniture item grid in the selection menu places items using the hardcoded number 140 for horizontal spacing, while the row spacing already comes from the shared item offset. These two values should come from one source, so that changing the spacing moves every menu grid the same way.

The furniture menu computes each item's position from its index. The column is count modulo ItemsSelection.ITEMS_IN_ROW, and the row is the floored quotient times ItemsSelection.ITEM_OFFSET. The horizontal part, though, uses the literal -140 + 140 * column. If ITEM_OFFSET is ever tuned, rows and columns drift apart. The wall, floor and window-view menus have the same duplication, and the workshop variants also hardcode 3 and 450, so I am replacing them together to keep every grid consistent.

The fix is a straight substitution: -ITEM_OFFSET + ITEM_OFFSET * column. I am not introducing a separate horizontal-spacing constant, because every grid treats column and row spacing as the same value. The layout should only stay identical if ITEM_OFFSET currently equals 140, which still needs a check. The requiredHeight calculation already uses the constants, so it can stay as it is. A test should pin down that item index n lands at the expected column and row offsets, including the first item in a new row.